Unit arithmetic gets several compound units wrong. Inverting a unit that already has an exponent, such as "m²", gives "m²¯¹" when it should give "m¯²". Multiplying a unit that came from inverting a compound, such as "1/({0}A·s)", by "A" does not give "s¯¹". A product like meter times meter carries no prefix exponent, so a value of 1e-6 in that unit does not format as "1.000 mm²". These units are the result of ordinary calculations, so inversion and multiplication need to give the correct symbol and a prefix exponent that the formatter can use.

In `Invert`, the final branch handles a single factor by appending "¯¹" to the raw symbol. That is only correct when the factor has no exponent. For "m²" it writes "m²¯¹". The fix is to split the factor into its base symbol and exponent, negate the exponent, and rebuild it, using the helpers that probably already exist for exactly that split. Then "m" still becomes "m¯¹", and "m²" becomes "m¯²". The prefix exponent is negated as it is now.

The splitting step divides `unit.Symbol` on '/' and then on '·'. `Invert` itself writes forms like "1/({0}A·s)". On that input the numerator comes out as "1", and the denominator factors carry a stray "({0}" and ")". None of these cancel against a real "A". I will drop the "{0}" placeholder and the brackets before splitting, and remove a literal "1" from the numerator list. I choose to clean the string before it is parsed, not to make `Invert` emit a different format, because other code probably relies on that placeholder form. The existing "more than two divisors" check still applies after the cleanup.

`Multiply` builds its result with the single-argument `Unit` constructor, so the prefix exponent is lost. A prefix sits in front of the first factor, so the right prefix exponent is that factor's summed exponent: "m" times "m" gives "m²" with 2. This lets the formatter render 1e-6 as "1.000 mm²". One case still needs a look: when every factor cancels and the symbol is empty, I need to know what the exponent lookup returns for "". The tests should pin down inverting "m²" to "m¯²", multiplying "1/({0}A·s)" by "A" to "s¯¹", and the "1.000 mm²" formatting of meter times meter.